In the journal file search screen, two things are left in a bad state. After a search, the result grid can stop redrawing properly, whether or not anything matched. And when opening a selected file fails, the error message appears but the wait cursor stays. Both the grid and the cursor should return to normal on every path.

The search routine fills the MultiRow grid. When nothing matches, it sets labelTotal to "ファイル件数：0件", shows the exclamation dialog and returns early. Otherwise it sets the sort on JournalFileSearchBindingSource and assigns it as gcMultiRow's DataSource. Neither path calls ResumeLayout on gcMultiRow. That is probably paired with a SuspendLayout earlier in the method, which I still need to check. So I'll add a ResumeLayout call at the end of the normal path and another in the empty-result branch, placed before the message dialog so the grid is back to normal while the modal box is open. If other early returns sit between the suspend and these points, they need the same treatment.

In the file-open handler, the cursor is set back to Cursors.Default only at the end of the try block. An exception from Process.Start or earlier code jumps to the catch, which shows the error and returns without restoring the cursor. The existing comment already describes this. I could use a finally block, but the catch returns right after the dialog, and the cursor should be reset before the modal dialog appears. So I'll restore it at the top of the catch and change the comment to match. A test should open a missing or unopenable path and check that the cursor is Default afterwards. It should also run a search with no matches and check that the grid still lays out.